When a document (Documento) is prepared for printing on the POS, the database assigns it print forms (formularios), but the client-side entity has no way to carry them. They cannot be loaded, sent over WCF or tracked along with the document, so the UI cannot tell which forms a printed invoice or delivery note used. Each document should expose its associated forms as a navigation collection that serializes and change-tracks like the document's other relationships. Without this, reprinting and later review of a document's forms is not possible from the application.

The Documento entity is a self-tracking entity. It carries the data-contract attributes, a list of KnownType declarations, and navigation properties such as Empresa, TipoDocumento and Sucursal. Each of these has the usual fixup and change-tracking plumbing. Nothing on it reaches the DocumentoFormulario rows. The new PreparePrintDocument in the business layer calls the PrepareForPrint database function, which, by its summary, sets the print date, the POS and the forms. Yet those forms have no path back to the client through the entity graph.

I am following the same template the existing collection navigations use rather than adding a lookup in the business layer. That keeps serialization, change tracking and relationship fixup consistent with the rest of the model. Concretely, Documento gets a Formularios property of type TrackableCollection<DocumentoFormulario>. It is marked DataMember and created lazily with a CollectionChanged handler, FixupFormularios. The setter refuses replacement while change tracking is on and the set is not manual. It rewires the handler when the collection is swapped. DocumentoFormulario must also be added as a KnownType so the DataContractSerializer with IsReference=true can round-trip it. ClearNavigationProperties gets a call to Formularios.Clear() so that clearing a document also detaches its forms.

In FixupFormularios, the handler returns early while the document is deserializing, so a rebuilt graph does not record spurious changes. For new items it sets item.Documento to this. If tracking is on, it starts tracking the item when needed and records the addition under "Formularios". For removed items it nulls item.Documento only if the item still points at this document, which avoids breaking a reference that has already moved elsewhere, and then records the removal. DocumentoFormulario itself probably needs a matching Documento navigation with its own fixup, and the EF model and context mapping must include the relationship. Both need checking in the other changed files.

Tests should cover several cases. Adding a form sets its Documento and, under tracking, shows up in the recorded additions. Removing it clears the back-reference only when that reference still matches. Assigning a new collection while tracking is enabled throws. A document with forms survives a DataContract round-trip without the fixup firing during deserialization.